The challenge briefing screen shown before play gives no indication of whether a challenge is about batting or bowling. Players should see a type icon on the briefing, showing the batting or bowling sprite to match the selected challenge, next to the challenge number.

ChallengeInfo looks up its UI pieces by name in its setup code: title, description, star text, rewards, the challenge ID text, story texts and the StoryModeInfo object. It probably already exposes battingChallengeSprite and bowlingChallengeSprite, but it has no handle on any image that could display them, so the type never reaches the screen. I'll add a _challengeTypeImg field and fill it the same way as the others, with GlobalHelper.FindChildGameObject on "ChallengeTypeImg" and GetComponent<Image>(). Matching the existing lookup pattern keeps the prefab wiring consistent and avoids a serialized reference that has to be assigned in the inspector. A missing child will fail like the other lookups do. The code that fills the screen still needs a look: it probably must set the image's sprite from the challenge type wherever it writes the ID text.

The test builds a bare hierarchy with the named children, attaches ChallengeInfo, assigns both sprites, then activates the object. For the first challenge it should pin down the ID text "01" and that the image's sprite is the same object as battingChallengeSprite.